An element can't explicitly say "no widget type" for context menus. The WidgetType attached property defaults to ContextMenuViewType.None, and the lookup treats None as "not set". An element marked None therefore quietly takes the type of the enclosing HierarchyViewWidget instead of being left alone. I want a distinct "not set" state, so that None can mean what it says while unset elements still inherit from their widget. The file also has to keep building now that the parent-search helper returns its result through an out parameter, and the attached object properties are reached under their framework namespace.

Today the WidgetType attached property on Ap is registered with ContextMenuViewType.None as its default. TryFindWidgetType starts from None and reads the property. If the value is still None, it walks up to a HierarchyViewWidget through TryFindParent and takes that widget's ContextMenuViewType. It reports success only when the result is not None. So None does two jobs: it is the "nothing was set" sentinel and it is also an ordinary enum value. That overload is the problem. An element that sets WidgetType to None on purpose cannot be told apart from one that never set it, so it always falls through to the parent widget's type.

My fix is a separate sentinel, ContextMenuViewType.Unset, used in three places: as the registered default of the attached property, as the starting value in TryFindWidgetType, and in both comparisons there. The enum member itself lives elsewhere and I still need to confirm it exists there. I prefer this to a nullable property type or a second "explicitly set" flag, because the existing code already has the sentinel pattern. It only needs its own value instead of borrowing a real one, and every consumer keeps handling a plain ContextMenuViewType.

The edge cases follow from the new return condition. An element explicitly set to None now stops the parent lookup, and TryFindWidgetType returns true with None. There is a second effect: if a parent HierarchyViewWidget reports None, the method now also returns true, where it used to return false. Callers of TryFindWidgetType probably need to treat a None result as "show no menu". That needs a look before I rely on it. It is also worth checking what HierarchyViewWidget.ContextMenuViewType returns when nothing is configured. If that is Unset, the method still returns false as before.

Other code has to move with this. The parent-search extension now hands its result back through an out parameter; the new ConfigurationCommandControl already calls it as TryFindParent(out ConfigurationWidget widget). So the two searches for PART_CONTEXTMENU_HOST or PART_LayoutPanel switch from ref foundDo to out foundDo. The comment about a null OriginalSource becoming a null receiver still applies, since the extension is still invoked on the cast result. I should confirm the out overload still returns false for a null receiver rather than throwing.

The attached MonObjProperty and ObjProperty are read as GALVETIX.Watch.UI.WPF.Framework.Ap rather than through the UI alias. PostBackground is likewise written against GALVETIX.Watch.UI.WPF.Framework.UI in full. I am also importing GALVETIX.Watch.WidgetFactory.Controls. Spelling the framework names out in full probably keeps them unambiguous once names from that namespace are in scope. It also avoids confusion with the Ap class declared in this file. The behaviour of these lookups, MonitoringObject first from MonObjProperty and then from ObjProperty, and the same for ConfigNode, does not change.

Tests should pin several things down. The default of WidgetTypeProperty is Unset. An element with no WidgetType inside a HierarchyViewWidget resolves to the widget's type. An element explicitly set to None resolves to None and does not fall back. An element with no WidgetType and no parent widget makes TryFindWidgetType return false. A context-menu event whose OriginalSource is not a DependencyObject goes through the parent search without an exception and finds nothing.